The administrator first-login test on an empty database repeats the whole login sequence, the UI runner call, the dialog answer and the closing of every open form. It should read like the other administrator-scenario tests, so the setup and cleanup live in one place and the test shows only its own assertions.

Today AdministratorFirstLoginOnEmptyDatabaseAddsClientOne calls Ui.Run with a lambda that resets GlobalVariables.Client_ID to 0. It logs in as ADMINISTRATEUR with the "telriria"/"secret" credentials and checks that Frm_GlobalAdmin is visible. It clicks AjouterUnClientToolStripMenuItem, asserts that the list view holds a single item "1", then loops over Application.OpenForms to close them, answering DialogResult.No to the prompt. The login and teardown are boilerplate that other administrator tests probably repeat, which makes the scenario hard to see.

I will move the login, the dialog answer and the form cleanup into an AsAdministrator helper that takes the assertions as a delegate. I need to check that the helper logs in with the same credentials, passes DialogResult.No and closes all open forms, or the test changes meaning. The Client_ID reset now runs before the helper instead of inside the UI callback, so I should confirm nothing reads it across threads before login. The test still has to pin down that exactly one message appears in Ui.Messages and that the new client gets ID "1".